Several names and literals in the main window code mislead readers. A flag that is true only while idle is called as if it meant "recording active". A 32 ms shrink timer is called a fallback. The work area goes by a two-letter abbreviation. The default normal height (460) and the normal minimum height (204) are bare numbers even though named values probably exist. Related code has the same kind of problem: "cursor frame" helpers that store the window frame, and a "bidirectional" flag that means audio capture. Please make the names say what the code does, with no change in behaviour.

The state-update method computes `state == RecordingState.Idle` and stores it in `recordingActive`. The comment just above it says the value is true only when idle, and every mic, camera, screen, quality, cursor-mode and system-audio button takes its `IsEnabled` from it. The code is correct, but the name says the opposite of the value. Anyone reading `MicButton.IsEnabled = recordingActive` would think the controls unlock during recording. I'll rename it `controlsEnabled`, because that is all the value is used for. The comparison itself stays as it is.

In the mini-mode resize path, the shrink branch makes a one-shot `DispatcherQueue` timer with a 32 ms interval and calls it `fallback`. It is not a fallback. It is the normal way shrinking happens: it records `_pendingHeightPhysical`, waits, checks `_miniResizeGeneration`, and then calls `MoveAndResize`. `shrinkTimer` fits that. The generation check and the clearing of `_normalHeightPhysical` when not mini stay as they are. In `ClampToWorkArea`, `wa` becomes `workArea`. The order of the clamps (right and bottom first, then left and top) has to stay, because the comment depends on that order to keep an oversized window aligned to its top-left.

The two magic numbers are next. The height used when leaving mini mode falls back to `Math.Round(460 * scale)`. The window-restore code already computes its default from `DefaultHeightLogical * scale`, so I'll use that constant here too. Before I do, I need to confirm that `DefaultHeightLogical` is 460, or behaviour will change quietly. The comment that mentions "460 logical" should then agree with the constant or refer to it. The normal-mode minimum of 204 becomes `WindowSizing.NormalMinHeight`. I need to check that this value is 204 too, and that it is the same minimum used wherever the window's normal sizing is set up elsewhere. Using the existing constants is better than adding new local ones, because then the initial-layout path and the mini-exit path cannot drift apart.

Related code has the same problem. `LoadCursorFrame` and `SaveCursorFrame` read and write `Settings.WindowFrame`, so they become `LoadWindowFrameSetting` and `SaveWindowFrameSetting`, and both call sites in the frame restore and save code need updating. The system-audio toggle stores `IsChecked` in a local called `bidirectional` and writes it to `CapturesAudio`, so `capturesAudio` is the honest name. In the account popup placement, `windowBounds` is really just the origin point (0,0), so `windowOrigin` fits. The update dialog's button spacing of 8 can use `MiniGap` once I confirm it is 8. The `oldCamera` temporary only feeds a log call that runs before the setting is assigned, so reading the property inline logs the same old value.

Edge cases are mostly about the ordering of evaluation. The inlined camera-quality read has to stay in the logging call before `CameraQualityLevel = level`, or the log would show the new value twice. The renamed shrink timer still has to capture `generation` and `heightPhys` exactly as before.

There is no new logic to test. What a test or manual check should pin down is that leaving mini mode with no remembered height still gives 460 logical at the current scale. It should also confirm that normal mode still enforces the same minimum height, and that the saved window frame still round-trips through settings under the new helper names.